The model wrappers decide equality by comparing their stored JSON text with the other object's ToJson output, ignoring letter case. Their hash, though, is case-sensitive, so two objects can be equal yet hash differently. That breaks dictionaries and sets. JSON values are case-sensitive, so equality should respect case and agree with GetHashCode.

Each wrapper's Equals returns true when string.Compare of _jsonString and input.ToJson() under StringComparison.OrdinalIgnoreCase is zero. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the Equals/GetHashCode contract: two wrappers whose text differs only in case compare equal but can land in different hash buckets. It also treats values such as names or IDs differing in case as the same data, which is wrong for JSON. The fix is to switch the comparison to StringComparison.Ordinal. I could instead make the hash case-insensitive, but that keeps the wrong semantics. The comments that describe the case-insensitive mismatch then become false, so I'll remove them. Where a comment is still accurate, such as the one about indented output needing matching whitespace, I'll keep it.

The same pattern recurs across many model classes, so every copy needs the change. Other model files probably need checking for the same pattern. Whitespace and key-order sensitivity stays as it is. A test should pin down three things: JSON differing only in case is unequal, identical text is equal with equal hashes, and a null input returns false.